The end-to-end tests can only play offline games today. Hosting a system-link game, having another machine find and join it, chatting, and leaving or ending the session all go untested. A real second game process is heavy to drive from a test. The session layer keeps its signed-in gamers and sessions as process-wide state, so one process cannot act as two machines. I want tests to be able to host a game and have an independent joining peer in the same test run. That peer should find the host, join, send chat, leave, and report what it sees, so multiplayer regressions are caught like offline ones.

The test harness file holds the fixture plumbing and the ordering class that sorts test cases by metadata token. Nothing in it can stand in for a second player on the network. The game-flow tests can create an offline game through the menus. I am widening that path with a session-type parameter so a system-link game can be hosted the same way. The joining side is what's missing.

The obstacle is that NetworkSession, Guide and GamerServicesDispatcher keep static state. A joiner built from those types in the test process would share the host's signed-in gamers and its session list. Spawning a separate process would isolate it. But it needs a runnable entry point, a way to send commands across, and a way to read state back, which is a lot of machinery for a few calls. Mocking the network layer would avoid real discovery and joining, and those are exactly what I want exercised. So I will use an AssemblyLoadContext. It loads the session assembly afresh from its own location, which gives that layer its own statics. Its Load override returns null for every other name, so the framework and game assemblies resolve to the shared default copies. I am assuming Guide and the dispatcher live in the same assembly as NetworkSession. The isolation of sign-in depends on that, so I should confirm it.

The joiner code has to run against the context's copy of those types. So the context also loads the test assembly itself by path and reaches a static Peer class by reflection. Calls cross the boundary through one Call method that takes and returns object. Only primitives and strings can be passed safely, because a NetworkSession from one context is a different type in the other. That is why Peer reports progress as plain state strings such as "finding", "not found", "joining", "joined" and "ended" followed by the end reason.

Loading the test assembly a second time reruns its module initializer. That initializer would create another temp folder and reset XDG_DATA_HOME under the host's feet. So it has to check the load context's name and return early for the remote one. I'll expose that name as a constant on the context class so both places agree.

Peer.Start mirrors what the game does at startup. It sets the local and remote ports, which the test must pass crosswise to the host's. It sets a unique game name and game version built from the entry assembly's version, the same way the host should build them; I still need to check how the host derives them under the test runner. Sign-in hooks the UI callback to pick the last offered account with LocalOnly, then pumps the dispatcher twice before a SystemLink find for one local gamer. Poll is one frame. It completes the find or reports none, completes the join and subscribes to SessionEnded, then updates the session and drains incoming packets so the queue does not grow. Chat writes the packet as Network.SendChatMsg does: the Chat type byte, then a size-prefixed UTF8 string, sent reliably. Leave disposes the session and tolerates never having joined.

Tests built on this should host a system-link game and poll the peer until it reads "joined". They should see the host gain a remote gamer and see a peer chat line arrive at the host. After the peer leaves, the host should notice, and when the host ends the session the peer should report "ended" with a reason. A host that isn't there should give "not found" rather than a hang.